The battle and campaign-map code refers to its font, text-label, item-manager and shop-item types by opaque two-letter names. Anyone reading a field declaration, a constructor signature or a static helper call such as the one that finds the opposing side cannot tell what it operates on. One helper file already works around this by aliasing the names locally. The four types, and the static helper class that goes with the shop-item type, should carry descriptive names everywhere they are used. Behaviour must not change.

Battle keeps three font fields, bsw, bsx and bsy, typed as global::A.FV, and exposes them as FontResources, FontMain and FontSmall. A label field, bvt, is typed as global::A.VB. The item-manager field btu is typed as global::A.AH, and the public property over it is already called ItemManager. AH also carries static helpers that Battle calls again and again: A(side) returns the opposing side, and ckf, cjz and ckc map an enchantment, a level object and a warrior to a side. There is also a static B that computes an object's effective radius in the collision pass. A loose shop item comes back from SharedState.ItemManager, is cast to global::A.DJ, and is checked through global::A.DJCalls.C. None of these names says what the type is.

The code already hints at what these types should be called. One file has `using FastFont = A.FV`, `TextLabel = A.VB`, `ItemManager = A.AH` and `ShopItem = A.DJ`. I could copy that alias block into Battle, CampaignMap, SuperchargedOfferPanel and the mission logic. But then every file carries its own mapping, the real type names stay unreadable in stack traces and in the debugger, and the aliases can drift apart. It is better to rename the types themselves to FastFont, TextLabel, ItemManager and ShopItem, and DJCalls to ShopItemCalls. Then I update each reference, and the existing alias file just points at the new names.

A name clash is the thing to watch. Battle has a property called ItemManager whose type will now also be ItemManager. C# allows that, and every static call in Battle is written fully qualified as global::A.ItemManager.A(...) or global::A.ItemManager.cjz(...). So those calls bind to the type and not to the property. Calls like this.Game.SharedState.ItemManager.A(a) go through an instance, so they are unaffected. The mission code inside namespace A calls ItemManager.A unqualified. That works as long as its own class has no member named ItemManager, which I still need to check. CampaignMap assigns the static ItemManager.asb through the qualified global::A path, so that one is fine. The alias file's `using ItemManager = A.ItemManager` is now an identity alias. It is harmless, and I'll leave removing it for later.

Beyond the files already touched, every other reference to FV, VB, AH, DJ and DJCalls across the project has to move as well. That includes the SuperchargedOfferPanel constructor parameters and its TextLabel array, CampaignMap's loading text and fonts, and whatever other panels use these types. A project-wide search for the old identifiers should come back empty when I'm done. The fields here are protected and have no serialization attributes, so Unity probably stores nothing under the old type names. Even so, I should look for any reflection or string-based type lookup that would break silently.

Semantics stay the same. The constructors and calls keep their arguments: new FastFont() followed by A(asset) and then, for every font except Battle's resources font, B(ruAsset, tex, ruTex), and the same ckf, cjz and ckc calls. The item-type check still accepts only types 6 and 3 with a count below 10. The side rules in the attack helpers still treat side 3 (or 2) as attacked by the player's side. Only the identifiers change.

For verification, a clean build is the main gate, because a missed reference fails to compile. After that, a smoke test of a battle should confirm that fonts load, including the RU variants. It should also confirm that enchantments hit the right side, that warriors spawn, and that the supercharged offer panel shows its item. Any existing tests around opposing-side lookup or the enchantment count should pass unchanged.